The lobby stage map layout code uses a misspelled local flag, `isConntextLeft`, to track which side the connecting line between stage points is drawn on. The typo makes the logic harder to read and search. It is part of a wider readability cleanup across the project. I want the name corrected so it reads clearly, and the stage map should look and behave exactly as it does now.

In `LobbyStageViewContainer`, the loop over `stagePoints` keeps a boolean, `isConntextLeft`, that starts true. It decides whether `LineGO` is nudged by +75 or -75 on local x. It flips whenever `index % 4 == 0`, and flips again, together with `isLiftUp`, when `index % 20 == 0`. The name looks like a typo for "connect". It suggests "context", which tells a reader nothing about what the flag controls. I'll rename it to `isConnectLeft`.

This is a pure rename of a local variable. Every reference has to change together: the declaration, the ternary that picks the offset, and both toggles. Otherwise it won't compile. Because the variable is local to the method, nothing outside the method can depend on the old name, so no other files need checking. I'm leaving the surrounding logic alone, including the double toggle when an index is a multiple of 20. Behaviour must stay identical. The check is that the project compiles and the lobby stage lines still zig-zag exactly as before.